Local variables in the announcement translation handler and the monster info code have vague names like `str` and `flag`, so readers must trace each assignment to learn what the value holds. Rename them to say what they mean, without changing any behavior.

In the announcement handler, when `_text` is non-empty, `GetTranslatedTextByLitJson` returns a string held in `str`. If that is empty, it falls back to `wnd.txtAnnouncement.text`, then caches the value in `_m_vTranslateStr` and shows it on the label. The name `str` says nothing about what it holds, so I'll call it `translatedText`. In the monster info code, the same goes for `flag`, which combines `showSimulateMonster()` with a check that `simulateMonsterVec == _pos`; `isSimulated` states that directly.

This is a rename only. Assignments, the empty-string fallback, the caching and the `_m_vHasTranslate` update all stay as they are. The comment about caching the current label when parsing fails still describes the code accurately. Changing that behavior is separate work, and I'm keeping it out so this stays a pure rename. Since both variables are local, nothing outside these methods refers to them. A build and a quick check that translation and the monster panel behave as before should be enough.